GlobalMissionParameter, the protobuf contract for a global mission parameter with per-difficulty values, does not work as a data class. Assigning name or type has no effect, and neither can be read back. The per-difficulty lists are never given an instance in their declarations. The class also claims to implement IExtensible without supplying the member that interface requires. The class should behave like its sibling contracts: hold and return its values, start from the defaults its attributes declare, expose empty lists rather than null, keep unknown fields, and be extendable from other source files.

Today GlobalMissionParameter declares backing fields for name, type and twelve DifficultyConfiguration lists, from difficultyValuesInteger through difficultyValuesEMissionAreaType. None of these declarations has an initializer. The name and type properties have only a set accessor, and its body is empty, so a value is dropped and nothing can read it back. protobuf-net needs to read these members to serialize them, so the two fields that identify the parameter cannot round-trip. The class also lists global::ProtoBuf.IExtensible among its bases but never implements GetExtensionObject, even though it keeps an extensionObject field. That is probably a compile error on its own.

The fix follows what the sibling contracts need. Assassins, Achievements, Achievement, AssassinLevelToMissionBudget and the others get the same treatment. Each name and type property gets a get accessor returning the backing field, and the setter assigns to that field. Each list field is initialized with a new instance at its declaration. GetExtensionObject is implemented explicitly by delegating to global::ProtoBuf.Extensible.GetExtensionObject with a ref to extensionObject, so unknown fields survive a round trip. I keep it an explicit interface implementation, as in the siblings, so it stays off the class's public surface.

I initialize the list fields inline rather than in the constructor for two reasons. The fields are readonly, and the list properties are getter-only, so protobuf-net adds items to whatever list the getter returns. Those lists must exist before any deserialization runs. Inline initializers also match every sibling file, which keeps the generated style uniform. I leave the constructor body as it is.

The scalar defaults need care. name carries DefaultValue(EGlobalMissionParameter.DoctorLimit) and type carries DefaultValue(ParameterType.Integer_ParameterType). protobuf-net generally skips writing a member equal to its declared default, and leaves the member untouched when it is absent from the input. So the field must already hold that default when the object is created, or a value equal to the default would be lost on a round trip. I therefore initialize _name to DoctorLimit and _type to Integer_ParameterType, matching the attributes exactly. I don't rely on the enums' zero values, which may or may not be those members.

I also make the class partial. The siblings are all partial, and this lets hand-written helpers live in a separate file without touching the contract definition. It changes no behaviour. Other contracts in the namespace are being fixed in the same pass. I still need to check that each DifficultyConfiguration* type it references implements IExtensible properly. Any remaining property with only a setter would still break serialization of the whole graph.

A test should check a freshly constructed instance: name is DoctorLimit, type is Integer_ParameterType, and every difficultyValues* property returns a non-null, empty list. It should set name and type to non-default values, add entries to a few lists, serialize, deserialize, and confirm everything matches. It should also round-trip an instance left at defaults to confirm the omitted fields come back as the defaults. Finally it should feed in a payload with an unknown field number and check that the field is still present after re-serialization, which exercises the extension object.